While a request in the async business layer is running (invoice lookups, updates and the other service calls in this class), the caller gets no signal that the work is still in progress. Long SOAP calls then look like hangs to the client. Every public request method should report periodically that it is still working, from when it starts its main work until it finishes, whether it succeeds or fails. Its result and error handling should stay as they are.

Each request method here follows one pattern. It declares a few locals such as myProviderId, then runs one try block that validates inputs, gets the provider, calls the service and fills in the transaction state. Nothing tells the caller that work is under way during that block, so a slow backend call gives no feedback at all. The cleanest fix is to wrap that try block in a scope object, StillWorking, built with this and the FireStillWorkingOnRequest callback. It starts the notifications on construction and stops them on Dispose. A C# using statement over the existing try/catch does this with one line per method. It keeps each body's indentation and logic as they are, and the stop runs on every exit path: normal return, a caught exception, or an early return inside the try.

I put the using just before the try, after the cheap local setup, so argument checks that return before it (like the null-check returns in sibling classes) send no notifications. The InvoiceId check in the last method sits inside the try, so it is covered. The same wrapping goes on the sibling business classes so the behaviour is the same everywhere. A test should make sure FireStillWorkingOnRequest fires while a slow provider call is running and stops after the method returns or throws. It should also check that tsw and the return value stay the same as before.